BeginUpdate and EndUpdate send the redraw toggle as a bare 0xB literal, so a reader has to know Win32 message numbers to see what the calls do. Other window-message numbers in the codebase are also written out as raw hex. Each send should read as the named message it is, with behaviour unchanged.

At present the outermost BeginUpdate (when updateCount is 0) sends message 0xB with wParam 0 to turn off redraw. The matching EndUpdate, when updateCount drops back to 0, sends 0xB with wParam 1 and then calls Refresh. 0xB is WM_SETREDRAW, but nothing in the call says so. The same kind of cleanup is happening elsewhere. Key-handling code now compares against Devart.Common.NativeMethods.WM_KEYDOWN instead of 0x100 and a trailing comment. Here the call already goes through UnsafeNativeMethods.SendMessage, so I am using UnsafeNativeMethods.WM_SETREDRAW. That keeps the constant next to the P/Invoke this file uses, instead of reaching into Devart.Common.NativeMethods. If that constant does not exist yet, it has to be declared on UnsafeNativeMethods with value 0xB.

The nesting logic, the wParam values and the Refresh on the final EndUpdate stay exactly as they are. Only the message number gets a name. A test would pin down that nested BeginUpdate/EndUpdate pairs toggle redraw only at the outermost level. It would also check that the constant equals 0xB, so a wrong value cannot slip in unnoticed.